The MySQL invoice-entry form fails when it loads its customer list. The connection field is never given a connection, and the customer ID array is never sized before it is filled. Opening the form should connect to the server set in the main window and list every customer.

Right now objConnection in zInsFattura is only declared as a MySqlConnection, so it stays Nothing. Any command built on it has no live connection to run through. CLIENTE() is declared without bounds, and the loop that reads the Anagrafica rows writes IDs into it by index, so the first write fails. The count query already gives NC, so I know exactly how many slots are needed.

I'll create the connection at the field declaration, built from Principale's address, database, user and password text boxes with a 30-second connect timeout. That matches what the sibling forms zModFattura, zVisualFattura and zDelFattura get. Inside the NC > 0 branch I'll ReDim CLIENTE(0 To NC - 1) right before the select. When NC is 0, CLIENTE stays unsized, which is fine as long as nothing indexes it; that still needs a look. A test should open the form with several customers and check that each combo index maps to the right ID.